A story step in the guide, one with no target, shows its hint with the step's tip string or an empty label. It should show that story's own localized text, so a new player sees what the story says before clicking on.

Today GuideUITestImp builds the arrow hint and fills its UILabel only from item.TipString, passed through MultilanguageMgr.GetMutiText when it isn't null. A story step is a ScenarioGuideItem. It has no target and goes on when the hint is clicked. Its text lives under a key built from its id, and that key is never looked at, so the hint shows a generic tip or nothing. I'll cast the item to ScenarioGuideItem. For a story, the key becomes "guide_story_" plus StoryGid; every other item keeps using TipString, and the null check stays. Building the key here keeps story text tied to the story id, so no tip string has to be copied into each story step.

The key is always non-null for a story, so a missing translation probably shows whatever GetMutiText returns for an unknown key. That needs a look, and the localization table needs the matching "guide_story_" entries. A test should follow a new account's guide and check that a story hint carries its story's text and that clicking the hint moves the guide on.